In the form's toolbar-building method, the value read from `sheet.EnableDataNavigate` sits in a local called `b`. It then controls whether the first/previous/next/last row buttons and their separator are created and added. The bare single-letter name hides what the flag means, so readers must trace it back. The variable should have a descriptive name, with toolbar behaviour unchanged.

The method reads `this.sheet.EnableDataNavigate` once into a bool named `b`. The comment above it explains that changing the property after the toolbar is built does not add or remove the buttons. Further down, `b` decides two things. One is whether `tbFirstRow`, `tbPreRow`, `tbNextRow`, `tbLastRow` and `tbResep2` get built or stay null. The other is which button array goes to `bar.Buttons.AddRange`. A name like `b` makes both checks harder to read, especially the ternary that picks the array. I'll rename it to `navigate` so the intent shows wherever it is tested.

This is purely a rename within one method. I'll keep the single read rather than switching to calls on `sheet.EnableDataNavigate` at each use site, because the comment describes that one-time snapshot and the two decisions must agree with each other. Every use of the local has to change together, the declaration, the `if`, and the `AddRange` condition, or it won't compile. No behaviour changes. A test would only need to confirm the toolbar has the navigation buttons when the flag is true and omits them when it is false.